The LANVITO automation code has become hard to read. Local variables carry names that say nothing about what they hold, such as el01, el02, las, form2, nWindownum, webelAll20, idTmp, eleme205nt and jijukname. Some handlers spell out System.Object and System.ComponentModel.RunWorkerCompletedEventArgs where the short forms are enough, and strings from .Text get a redundant .ToString() call. Nothing is broken, but the noise slows down anyone tracing the login and report flows. The wanted outcome is cleaner code that does exactly the same things: the same elements, the same keys sent, the same messages and the same file names.

In FormJonghap the login worker fills the password field through a local named el01 and the second site's password through el02. The certificate loop clicks the first td through a list called las. Both "no matching certificate" paths build a FormPBList in a variable called form2. Someone reading the code has to go back to the By.Id lookup to work out what any of these hold. I plan to rename them to passwd, passwd2, cells and formPBList. Each rename stays inside its own block, so no other code can see these names.

Several places call row.Text.ToString(), and the other files do the same with lblDefaultPrinter.Text.ToString(). Text is already a string, so the extra call does nothing except suggest, wrongly, that some conversion happens. Removing it leaves the values the same. That covers what goes into pbList, the Console output, the pbid.Equals comparison, and the default-printer check and save. One edge case worth checking: if Text were ever null, the old form would throw at the .ToString() call, while the new form would pass the null on in most of these places, for example into pbList or pbid.Equals. So the two forms differ only if Text is ever null.

The handler signatures for backgroundWorker1_RunWorkerCompleted, backgroundWorkerLOGIN_DoWork, backgroundWorkerLOGIN_RunWorkerCompleted and bgGoMenu_RunWorkerCompleted use System.Object and fully qualified event args. DoWorkEventArgs already appears unqualified, so a using directive for System.ComponentModel must already be in place, and the short RunWorkerCompletedEventArgs will resolve to the same type. The names and parameter types stay the same, so the designer wiring is unaffected. I won't touch the designer.

The other files get the same treatment. nWindownum becomes windowCount. I keep the loop bound as the count captured before the loop, because the existing comment depends on that behaviour. webelAll20 becomes searchButton. It is still found once and clicked twice, and the second click after changing the rows-per-page setting must keep using that same element reference. idTmp becomes pageId, and the page + 2 arithmetic stays as it is. eleme205nt becomes element2. jijukname becomes optionName, and here I need to be careful. The same block also uses a separate jijukName with a capital N. The rename must hit only the lowercase local, in both makeFolderJobNClipBoard calls, or the PDF folder names would change. The unused items = options2.Count local can go, since nothing reads it.

I considered a broader cleanup, such as pulling the duplicated "no matching certificate" block into a helper or caching driver lookups. I'm holding back on that. Those changes affect timing and control flow in Selenium code where element staleness matters. This pass should be renames and no-op removals only, so it can be reviewed line by line with no risk to behaviour.

There isn't much to unit test, because the behaviour is meant to stay exactly the same. The checks are that the project compiles, particularly that no stray reference to a removed name is left in the files not shown, and that a manual run of login, certificate selection and a PDF export produces the same element interactions. The file names should still be built from the selected option text and jijukName, and the "일치하는 인증서가 없습니다." message should still appear when no certificate matches.